The SIP trunk node in the configuration model is still an empty placeholder. The editor cannot show or change a trunk's id, host, whether monitoring is disabled, which system (A, B or both) it belongs to, or, for a trunk to another system, that system's controller A id. It also cannot write the trunk back as a sip_trunk element. Trunks should behave like the other endpoints: they start from the values stored in the configuration, can be copied for editing, and can be saved again. Without this, trunk settings can only be changed by hand.

Right now SipTrunkItem is a bare NodeItem with a TODO summary and two constructors, one taking only the parent and one taking parent, header and path. It has no properties and no way to serialize. The sibling models I am filling in at the same time (SipDeviceItem, GuiItem, PriorityMapItem, RecorderItem) all follow one pattern. They have a _loaded flag, private fields, and a Load() that reads DeviceProperty leaves the first time any getter or setter runs. Setters raise PropertyChanged. Clone() calls Load() and then MemberwiseClone(). GetConfigString() builds the XML element. I will use the same pattern here so the trunk behaves like the others.

The difference is that a trunk is an endpoint, and it has a system assignment like other endpoints. So I am deriving it from EndpointItem instead of NodeItem, and reusing that class's AbSystem instead of adding a second field, the way SipDeviceItem has to. This means the constructors change to the EndpointItem shapes: (parent, header, imageUri) and (parent, header, path, imageUri). Every place that creates a SipTrunkItem has to pass an image URI now, so those callers still need a look. EndpointItem probably has its own Clone, so mine is declared with new. It loads first, so a copy made for an edit dialog carries the stored values rather than unloaded defaults.

Load() needs care with types. The id may not come back as a string, so I call ToString() on it. The same goes for exigo_a_controller. Host is taken as a string. disable_monitoring is read as bool? and falls back to false. AbSystem lives in the base class and may already have been set, so I only copy the stored ab_system when it is still null. Because every setter calls Load() before it assigns, a value set before the first read is not overwritten later by the stored leaf. ExigoAcontrollerId is "0" for a trunk on controller A and the other system's trunk id for one on controller B. It is null when unset.

GetConfigString() writes id, the Header as display, host, and disable_monitoring as true or false. It writes ab_system and exigo_a_controller only when they are non-empty. An empty AbSystem therefore means both systems, which matches how SipDeviceItem treats it. An ExigoAcontrollerId of "0" is a real value, and the non-empty check keeps it in the output.

Tests should cover several cases. A trunk with only id, display and host should produce a sip_trunk element with disable_monitoring false and no ab_system or exigo_a_controller tags. With ab_system set, that tag should appear. With exigo_a_controller "0", that tag should appear too. Setting a property before any read should survive the lazy load. A clone should keep the stored values and should not change when the original is edited afterwards. Finally, a stored ab_system should not replace an AbSystem that was already assigned.